Tap effects on city indicator queues can still fire after a level has been exited, because nothing limits them to the level's lifetime. Passing a null indicator into the queue is also accepted and then breaks when the queue tries to reparent it. The tap effect should only play while a level is active, from initialisation or reset until exit. The effect also needs to know which indicators controller it belongs to. Null indicators should simply be refused.

Right now ShowTappEffect(tapType, inputIndex) calls tapEffect.ShowEffect unconditionally. InitElement and LevelExited only subscribe and unsubscribe OnTapEventReceived on ScoreCounter.instance. The effect object's own state is never managed, so anything that still reaches the effect after exit, or before init, plays it. I'll tie the effect's active flag to the lifecycle. It gets activated in InitElement and in the reset path that clears the queue and tapIndexexHistory. It gets deactivated in LevelExited. Display is then gated on tapEffect.gameObject.activeSelf. I'm adding an overload that takes only a TapType so callers without an input index can show the effect through the same guard. The existing two-argument virtual forwards to it, so overrides keep working.

InitElement also hands the effect a reference to the IndicatorsController found on the parent, which the effect probably uses elsewhere. If the parent has no such component, GetComponent returns null, and I'll note that in a comment rather than throw. The effect type needs a public indicatorsController field, so I still need to check that it exists. In the queue-add path, a null rTran would pass the Count and Contains checks and then fail on rTran.rt.SetParent, so I'll add a null check first. Tests should confirm four things: no effect after LevelExited, the effect plays after InitElement or reset, null indicators are rejected, and full or duplicate additions are still refused.